The VB formatter decides whether an operator token is a relational operator or an assignment with hand-written logic. It keeps its own list of comparison tokens and guesses compound assignments from the token type's printed name: anything ending in "EQ" except "EQ" itself. That guess breaks silently if a token is renamed or a new token happens to end in "EQ". It also builds a string for every token it classifies. Operator roles should follow the language's own token definitions, so that spacing around `=`, `+=`, `<>` and the like stays correct as the grammar changes.

Today the role classifier uses a private NodeTypeSet, ourComparisons, holding EQ, NE, LT, GT, LE and GE. A helper, IsAssignment, calls ToString on the token type and checks the name with EndsWith("EQ"). Under a relational expression, assignment statement or case clause, either kind gives ROLE_RELOP. Elsewhere EQ or an assignment-like token gives ROLE_ASSIGNMENT. Then LT and GT are split on whether the parent is an attribute list, and any remaining comparison gives ROLE_RELOP. The name test is the weak point. It depends on display names rather than token identity, and it allocates per call.

The VB Psi generated code already provides token bitsets in TokenBitsets, in the VB.Psi.Gen namespace. I plan to use TokenBitset_15 for the comparison operators and TokenBitset_29 for the assignment operators, and drop both the local set and the string helper. That is better than extending ourComparisons by hand with every compound-assignment token, because a hand-kept list is exactly what drifts from the grammar. The bitset names are opaque, though, so before relying on them I need to confirm their contents. TokenBitset_15 must match the old six comparisons. TokenBitset_29 must contain EQ as well as every compound assignment, because the plain assignment branch becomes just a TokenBitset_29 lookup where it used to test EQ explicitly. If TokenBitset_15 also holds other tokens, they would newly get ROLE_RELOP, so that needs checking as well.

The order of the checks stays the same. COMMA comes first, then the operator-parent relop test, then assignment, then the attribute-list handling of LT and GT, then the general comparison fallback. So `<` and `>` in an attribute list still get ROLE_LT and ROLE_GT, because ATTRIBUTE_LIST is not among ourOperatorParents and the assignment set should not include LT or GT. One edge case is a token whose name ends in "EQ" but is not in the generated set. It would lose ROLE_ASSIGNMENT, which is probably right, but worth confirming. The new using directive for the Gen namespace is the only other change needed in this file.

A test should pin down the role of plain `=` in an assignment statement, in a relational expression and in a case clause. It should cover each compound assignment operator in and out of those parents, and `<`/`>` inside an attribute list versus in a comparison. It should also check that `<>`, `<=` and `>=` keep ROLE_RELOP. Running the existing VB formatting tests should show whether any spacing changes.